Tests for the plan editor cannot place screen parts that the editor scene holds, such as the "3D decoration" toolbar button, into the test-built scene before its loader starts. The test base should let a test supply those parts, cleared after each test.

Right now BuildScene sends every scene except "PaintHouse3" to Player.Scenes.Build. For "PaintHouse3" it calls EditorScene.Build and then goes through the scene's root types from the PaintHouseDataLoader assembly. A test has no way to add its own objects before those roots start. The decoration button test needs a Button with a DecorationButtonState wired in, just as the real scene holds it. If the test builds it after the load, the loader has probably already looked for it and missed it.

I'll add a protected static Action hook that BuildScene calls right after EditorScene.Build and before the root loop. A hook is simpler than a builder parameter passed through every scene load, because the test constructor can set it once. Since the hook is static, Dispose must reset it to null next to the other static resets, or the next test class would build stale parts. A null check keeps every existing test the same. A test should show that the button exists and becomes interactable once the plan has a room.